The mail gateway data code carries a long list of using directives for namespaces it no longer references, such as settings, statistics, schedule, incident and process. The clutter hides the real dependencies and produces unused-import warnings. Only the imports that are actually used should remain.

This file in the PellaLor.MailGateway.Data namespace imports namespaces like PellaLor.Common.Net.IP, PellaLor.Common.Settings, PellaLor.Enterprise.Statistics and its History child, PellaLor.Enterprise.Schedule, PellaLor.MailGateway.Incident, PellaLor.DistributedStorage.Crusher.Diagnostics, plus several other settings, link-mapping, message-stuffing, process and messaging-data namespaces. Nothing in the body seems to use them anymore, which makes the file look coupled to far more subsystems than it is. I'm dropping those and keeping the ones the code still probably relies on: System, Common.Data, Diagnostics, Net.DNS, UserDirectory, Threading, the Enterprise messaging data namespace and MailGateway.UserDirectory. A neighbouring file with the same clutter (Logging, Properties, StorageCore.v1, Validation) gets the same cleanup.

Dropping usings that no code binds to cannot change behaviour. The only real risk is that the file stops compiling. That happens if a type was resolved through one of the dropped namespaces, and extension methods are the easiest case to miss. So a full build with no new errors is the check that matters. There is no runtime behaviour here for a test to pin down.